The iterator wrappers in MS.Internal.Xml.Cache have a lot of redundant noise in their interop code. Clone copies the native result into a second local that is used only once. MoveNext, and the localName and namespaceUri getters, run pointers through extra intermediate void* casts before dereferencing them. Nothing here is broken, but the clutter makes these accessors harder to read and review, and it hides the few places where the code actually does something. I want these members cleaned up so they express the same behavior with no throwaway locals or pointless casts. Null handling, unboxing and field reads must all stay exactly as they are.

Today Clone calls il2cpp_runtime_invoke through the object's virtual method, checks for an exception, and then copies invokeResult into a local named value. It tests invokeResult against IntPtr.Zero, but it wraps value in a new Il2CppSystem.Xml.XPath.XPathNodeIterator. The two names hold the same pointer, so the extra local adds nothing and makes a reader wonder whether they could differ. I'll drop value and pass invokeResult to the constructor, so the same variable is both checked and wrapped. A zero result still yields null, and any other result is still wrapped as the base iterator type.

The other noise is the (void*) step in MoveNext and in the localName and namespaceUri getters. il2cpp_object_unbox already returns a pointer that can be cast straight to bool*. IntPtr also converts explicitly to any pointer type, so *(IntPtr*)intPtr reads the same memory as *(IntPtr*)(void*)intPtr. Going through void* first changes neither the address nor the width of the read. I'm removing those casts rather than, say, adding a shared helper for field reads. A helper would change the structure of every accessor, and this is meant to stay a readability cleanup with identical semantics. The existing comments still hold afterward, including the one saying the field offset is queried on every access and the one noting that unboxing assumes a non-zero result.

The same pattern appears in the sibling iterators: XPathDocumentKindChildIterator, XPathDocumentBaseIterator and XPathDocumentElementDescendantIterator. They have the duplicate result local, the void* casts in unbox and field reads and writes, and in two places a (void**)null argument. Those should get the same treatment so the family stays consistent. I'll leave the setters of localName and namespaceUri alone here, since their bodies don't carry the redundant cast in the part I'm touching. Edge cases to watch are a null native return from Clone, which must remain null and not become a wrapper around a zero pointer, and a null string field, which Il2CppStringToManaged probably already handles. Neither path changes.

Because the emitted behavior should be identical, a test should pin down observable results and not structure. Clone on a live iterator should return a non-null XPathNodeIterator whose pointer matches the native clone. MoveNext should return the same sequence of true and false values as before, ending in false. localName and namespaceUri should round-trip through their setters and getters, with a null value included.